The checkout tests copy the same steps in several places to get a logged-in phone to the checkout screen: start the server, log in at the menu, tap Food, tap Banana Bread, open the cart, tap checkout. One shared helper goes further, to payment, but tests that need to stop at checkout cannot use it, so they repeat the steps inline. I want a single shared way to reach checkout that every checkout test uses. Then a change to the ordering flow only has to be made in one place.

Right now `AtPayment` builds the server through `OrderingTests.XpressServer()`, gets a phone from `OrderingTests.LoggedInAtTheMenu`, taps through to checkout, and then taps PaymentButton. `PicksAPickupTimeRefusesAClosedDayAndPays` and `AnEmptiedCartIsNotPlaced` both need to stop before payment. The first has to check the CALENDAR on the checkout screen, and the second has to clear the cart before tapping PaymentButton. Because of that, each one writes out the same six lines itself. If the way to reach checkout changes, three copies have to stay in step.

My plan is to split the helper. A new `AtCheckout(out server)` holds everything up to CheckoutButton and returns the phone. `AtPayment` then calls it and adds only the PaymentButton tap. That keeps the single out-parameter shape the existing helper already uses, so callers of `AtPayment` don't change. I considered a helper with a flag to stop early, but two small composable helpers read more clearly. `AnEmptiedCartIsNotPlaced` still needs the server to reach `server.Data.Customers`, so it takes the out value. The calendar test doesn't use the server later, so it discards it with `out _`.

One detail: the calendar test used to take the checkout screen from the return value of the last `Do`. Since the helper now does that tap, I'll read `phone.Screen` instead. That relies on the session keeping `Screen` current after each `Do`, which I believe it does but should confirm in the session class. The `using var phone` disposal stays in the tests, since the helpers only hand the phone back. No new test is needed. The existing checkout tests should still pass unchanged, and that confirms the refactor keeps their behaviour.